The scripted console driver still accepts a "set" command that writes a plain public static field of globalVariables through reflection. Scripts should instead reach that state through what the game itself does, so this shortcut should go, and nothing should depend on it.

Today the command switch sends "set" to a helper. The helper looks up a public static field on globalVariables by name, skips arrays, and writes the value converted with Convert.ChangeType under the invariant culture. Its comment says it sets state "as the menu would before loading a scene". That lets scripts fabricate state the menu never produced. It also indexes w[1] and w[2] without checking their count, so a short "set" line probably throws rather than printing a message. I am removing the case and the method together, not adding an argument check, because the aim is to drive the game only through its own inputs. Unknown words, "set" now among them, fall to the default branch and print "unknown command".

The race tests change along the same lines. Their constructor reset globalVariables fields by hand, and that goes. The exit test stops asserting globalVariables.exitingFromTrack and checks what is observable instead: after "click exit" and a short wait, the only scene is Select_Menu, panel3 is active, and Time.timeScale is 1. Any remaining scripts or tests that still issue "set" still need a look, since they would now print "unknown command" and carry on.